The element collection on a page can drift out of step with the page's XML. When inserting an element after another one, or replacing an element, the in-memory list is changed first. If the XML operation then throws, for example because the new node belongs to a different document, the list keeps an element that the XML never got. Separately, when an element is initialised, a failed initialisation is overwritten with success, so callers never learn of it. The list and the XML should stay consistent when the XML step fails, and initialisation failures should reach the caller.

In the insert-after path, the code puts gpFPElementNew into m_ltElementCollection at iIndex + 1 before calling GPXmlNode.InsertAfter. The replace path works the same way: it writes m_ltElementCollection[iIndex] = gpFPElementNew before calling GPXmlNode.ReplaceChild. The comments already say that InsertAfter throws when the node comes from another document, and that ReplaceChild needs the new node in the same document. So a foreign node leaves the list changed while the XML is not. The exception is caught further down, but nothing reverts the list. The existing comment even states this: it "throws after the list has already changed."

The simplest fix is to do the XML operation first and update the list only after it succeeds. If InsertAfter or ReplaceChild throws, the list is never touched. I considered removing the list entry again in the catch block, but that is more code and could undo something wrongly. Importing the node, as Add does, would change behaviour the comments deliberately call out, so I leave that alone. Insert order and index meaning stay the same; only the order of the two steps changes. I'll update the insert comment to say it throws before the list changes.

In the init path, gpResult = GPFPProperties.InvokeInit(gpFPElement) is followed straight away by setting ErrorCode to S_OK, which throws the result away. I'll set S_OK only when GPResult.FAILED(gpResult) is false, so a failure code reaches the caller. I'll rewrite the comment that describes the old behaviour.

Tests should check that inserting or replacing with a node from another document leaves the list count and order unchanged. They should also check that a failing InvokeInit returns a failed result.